Clean up redundant boolean expressions in the library code. A ternary yields true or false from an expression that is already boolean, and a list removal result is compared against true. These read awkwardly and trip style and analyzer warnings. Behavior must stay exactly the same.

In the loop-comparison routine, `result` is set from a ternary that maps `wavFileDifferent || settingsChanged` onto `true : false`. That ternary does nothing, because the `||` expression is already a bool. In `DeleteItem`, the return of `mLibraryItems.Remove(libItem)` is compared with `!= true`. `Remove` on a list returns a plain bool, so a negation says the same thing more directly. I am dropping the ternary and using `!` in place of the comparison. That is the idiomatic form, and each result keeps its exact truth value. Neither spot involves a nullable bool, so nothing about null handling changes. Both lines keep their early-return and catch behavior.

This is part of a wider pass that removes needless casts and comparisons, such as the casts in the main window. Only readability changes, so I don't need a new test. The existing behavior should still hold: `DeleteItem` returns false for an item not in the library, and the comparison reports a change when either the WAV or the settings differ.